Every GetCameraInfo command maps a view of the shared camera memory and keeps it open, along with its mapping handle, even though the text is needed only once. Over a long session, handles and mapped views keep piling up. Reading the camera info should hold these resources only while the text is read, while still returning the same text the writer side put there.

Right now GetCameraInfo calls MapViewOfFile into pBuffer when pBuffer is zero, reads the string with Marshal.PtrToStringAnsi, and then leaves both the view and hMapFile open. The pBuffer comment even says the view is mapped once per instance and reused. This reader has no use for the view after the string is copied into a managed string, so keeping it is pure leakage. I'll import UnmapViewOfFile and CloseHandle, and right after the read I'll unmap pBuffer, reset it to zero so a later call maps again instead of using a dead pointer, and close hMapFile. I'll also update the pBuffer comment to match.

The writer-side classes are different. They write into the view again later, so they keep pBuffer and only close the handle right after mapping, since the view alone keeps the mapping alive. That is the path for those files. A full unmap fits here because this side only reads once.

Some things still need a look. If MapViewOfFile fails, pBuffer is zero and UnmapViewOfFile just fails. I also need to check how hMapFile is obtained on a repeat call after it has been closed. While I'm in this area, the writer copies strMsg.Length bytes where the UTF-8 count can be larger, so it should copy bytes.Length. The registry key is also left open and should be closed.

A test should pin down three things. Repeated GetCameraInfo calls must not grow the process handle count. The received text must still match the writer's record. A record containing non-ASCII characters must come through whole.